When a Bluetooth headset is connected, an acoustic tone can lose the phone speaker before it finishes. Audio routing goes back to normal as soon as the tone is written, while it may still be playing. The tone should keep the speakerphone until playback actually ends, then restore routing.

Right now the method that plays a tone writes to the AudioTrack and calls ResetAudioRouting unconditionally at the end, right after writing. That runs whether or not playback has finished. The AudioTrack plays asynchronously, and completion is signalled through MarkerReached. So the routing goes back to normal, and with a headset connected that can mean leaving the speakerphone, while the tone is still sounding. The fix is to tie the reset to the end of playback. I will call ResetAudioRouting inside the MarkerReached handler after Release and before TrySetResult, so the routing is back before the waiting PlayToneAsync goes on to its next tone. The other branch releases the track straight away, so the reset goes there next to that Release.

One edge case needs a look. If the timeout completes _latestTaskCompletionSource first, routing stays changed until the marker fires, so the timeout path may need a reset too. A test with a bonded Bluetooth headset should show SpeakerphoneOn as true while the tone is playing and false once the awaited task returns true.